The text-stamping code that draws rotated, aligned, optionally outlined, underlined or struck-out text onto PDF pages is hard to read because of casts and parentheses that do nothing. It also wastes a resource: in outline mode it sets up a disposable pen in a using block, then sets a second, separately created pen on the graphics object, and that second pen is never disposed. I want this code tidied so that the stroke pen is the one that gets disposed, and the redundant noise is gone, with the rendered output staying exactly the same.

Right now `Rotate` converts degrees to radians with `(float)((double)angle * Math.PI / 180)`. The inner `(double)` does nothing, because multiplying a float by the double `Math.PI` already promotes to double. The bounding-box code for the four rotated corner points `p1` to `p4` calls `Math.Min` and `Math.Max` on the `PointF` coordinates and casts each result to float. Those arguments are floats, so the float overloads are chosen and the casts are redundant. The underline and strikeout rectangles and lines wrap `(ph - sy - lines[i].dy + ...)` in a `(float)` cast before multiplying by 72. Since that expression goes straight into `RectangleF` and `PointF`, whose constructors take floats, and the neighbouring terms like `sx` and `lines[i].w` are used without casts, `ph`, `sy`, `maxh` and `lines[i].h` are probably floats already. I should still check their declarations, because if any of them is a double, dropping the cast stops the code compiling. It won't silently change anything.

The one real defect is in the outline branch that draws the text itself. The code opens `using (PdfPen pen = new PdfPen(foreColor))`, switches to stroke rendering, and then calls `g.SetPen(new PdfPen(foreColor))`. The pen from the using block is never used there, and the pen actually handed to the graphics is never disposed. The fix is to pass `pen` to `SetPen`, so the object the graphics draws with is the one the using block releases. Both are built from the same `foreColor`, so the strokes look the same.

I could also stop constructing a pen per call, or hoist the pen so it is shared with the underline and strikeout code, which has its own `pen` usage. That widens the change and mixes restructuring with cleanup. Reusing the pen that is already in scope is the smallest fix with the same behaviour, and it matches how the underline and strikeout code already passes `pen` to `DrawRectangle` and `DrawLine`.

The other edits are cosmetic. The condition `if ((underline || strikeout))` has a doubled pair of parentheses, and the inner pair can go. Removing the float casts around `Math.Min`/`Math.Max` gives identical results, including for NaN, because the float overloads already return float, so each cast is a no-op. Removing the `(float)` before the parenthesized y-coordinate expressions keeps the same order of operations: the sum is still computed first, then multiplied by 72, all in float arithmetic, assuming the operand types are as I expect. The radian conversion still runs in double and narrows once, so `sn` and `cs` don't change.

Nothing outside this method should need touching. The signature of `Rotate` stays the same, and all the alignment branches (`horzAlignment == 0`, `== 2`, and the centred default) keep their arithmetic. I do want to confirm that `SetPen` doesn't take ownership of or cache the pen past the using scope. If the library held on to it and used it after disposal, the old throwaway pen would have been hiding that, so it's worth checking how `SetPen` treats its argument.

For tests, the most useful check is a comparison of rendered output. I'd stamp text with outline on, with underline and strikeout in each horizontal alignment, and at a non-zero rotation, then confirm the page content matches what the current code produces. A rotation of 0 and one such as 45 degrees would cover the bounding-box arithmetic. If the project can observe disposal, a test that stamped outlined text leaves no undisposed pen would cover the actual fix.